The quest progress popup's confirm button shows a raw text key instead of the translated "OK" label for the player's language. Every other label in that popup is localized. This button should be too, so the dialog reads correctly in every supported language.

The quest popup's title and done text already come from `LangLibrary.GetText` ("Quest.Title", "Quest.Done"). The yes button, though, is loaded with `Dialogs.OK` passed straight to `DialogButton.Load`. That is probably a localization key rather than display text, so the button shows the key. I'll wrap it in `LangLibrary.GetText(Dialogs.OK)` so it lines up with the rest of the method. The other arguments stay as they are: `DialogButton.Resource.None`, -1 and `Palette.MoneyGreen`.

The other option is to have `DialogButton.Load` translate its text itself. That would break any caller that already passes translated strings, so I'm keeping the fix at the call site. Other callers of `Load` with `Dialogs.*` constants probably have the same bug and need checking. I also need to confirm that the OK key exists in each language table. A test should open the quest dialog in a non-default language and check that the button label matches the localized OK string.